The enum names for sources and credential results have drifted apart across the server. The incremental sync scheduler checks breakers with `Fuente.SunatClaveSol` and `Fuente.SunatClaveSolCce`. The CCE import consumer records against `Fuente.CceAutomated`. The diagnostic endpoints use `Fuente.Sire` and `Fuente.Cce`. Credential results are a mix of English and Spanish. Every caller should use one agreed set of names, so that a breaker opened by one component is the same breaker another component checks. The scheduler's decision behaviour should stay as it is.

Each tick, the scheduler asks `SourceBreakerRegistry.AllowsAttempt` about two sources, `Fuente.SunatClaveSol` and `Fuente.SunatClaveSolCce`. Only if both allow it does it call `VerifyClaveAsync`; otherwise it substitutes `ClaveVerificationResult.SunatDegraded`. `DecidirAccion` then maps `CredentialsOk`, `CredentialsInvalid` and `NoCredential` to enqueue, warn, and skip. Anything else defers as SUNAT unavailable. The other components name the sources differently: the CCE consumer records successes and failures under `CceAutomated`, and diagnostics parse "sire"/"cce" into `Sire`/`Cce`. As far as I can tell, the scheduler may be checking breakers that nobody ever trips.

I am settling on `Fuente.SunatSire` and `Fuente.SunatCce` for sources. For credential results I am using `Valida`, `ClaveInvalida`, `SinCredencial` and `SunatNoDisponible`. The CCE consumer and the diagnostic parser move to the same source names at the same time. I am renaming rather than adding aliases: keeping the old members alongside the new ones would bring the drift straight back.

The switch keeps its shape. The three explicit arms still map to the same actions, and the discard arm still catches `SunatNoDisponible`. That matters because when the breaker is open, `DecidirAccion` returns `DiferirPorBreaker` before the switch is reached, so the substitute value is never inspected there. The doc comment's cref, and the comment above the switch, need the new names. Pulling `AccionSync` out into its own file keeps it usable by tests. Any verifier implementations and other `Fuente` switch sites still need a look.

Tests should pin down `DecidirAccion`. With `breakerAllows` false, the result is `DiferirPorBreaker`. Each named result should map to its action, and `SunatNoDisponible` should give `DiferirSunatNoDisponible`. A failure recorded under `SunatCce` should block the scheduler's check.